The camera-path code in GameController is full of explicit casts that do nothing useful. Each of the three spline paths is set up, stepped and read in several places: when a path is initialised, when it is changed, and on every update. Every time, the iterator from the spline is cast to BaseSpline.SplineIterator and the position is cast to Vector3. The casts clutter the code and could hide a real type mismatch if the spline API changes. I would like this code to read cleanly and still compile, with camera behaviour on all three paths exactly as it is now.

The controller keeps three lazily created iterators, splineIterPath1 to splineIterPath3. Each one is built on first use from splinePathN.Spline.GetIterator() and then given the path's transform through SetTransform. The comment above the first one says Init resets the iterator to the start of the path, while Change and Update continue from where it was. The reset uses SetOffsetPercent(0). Stepping uses Iterate: a pathDistanceStepN value in one group of methods, and a fixed speed multiplied by Time.deltaTime in another. Every method then reads GetPosition() and passes it to SetCameraPosition. In each of these places the iterator is cast to BaseSpline.SplineIterator and the position is cast to Vector3.

Those casts are probably redundant. The iterator is assigned into a field that only needs to be of a type GetIterator's result can go into, and the position only needs to convert to Vector3. If the spline API already returns those types, the casts are noise that repeats across nine methods. They are also slightly risky. An explicit cast on a reference type turns a compile-time mismatch into a runtime cast that can fail. On the position, an explicit conversion could quietly accept a type the code was never meant to handle. Removing them lets the compiler check the assignments directly.

I still need to confirm the actual return types of GetIterator and GetPosition, and the declared type of the splineIterPath fields. If the project builds without the casts, the assignments are implicit and the runtime behaviour is the same. If GetIterator returns a base or interface type, though, dropping the cast would fail to compile. In that case the right fix would be to widen the field type, not to keep the cast. I don't expect that here, since nothing else is changing alongside this. The same goes for GetPosition: if it returned something other than Vector3 with only an implicit conversion, dropping the cast would still compile, but I want to be sure it is not losing a component.

I considered a wider refactor, since the three paths repeat identical blocks and one helper per operation taking the iterator by reference would remove a lot of duplication. That is a bigger change with more room for mistakes in the lazy-initialisation logic, and it goes beyond what is being asked. For now I will only remove the casts. The null checks, the SetTransform calls, the SetOffsetPercent(0) resets and all the Iterate arguments stay exactly as they are. The edit only shortens expressions and does not move or reorder statements.

The edit touches every initialisation, reset, step and read site for all three paths. I should do them together so the file stays consistent and no leftover cast remains. The spacing was uneven, with some places written as "(BaseSpline.SplineIterator) splinePath2", and removing the casts makes that uniform.

There is little here for a unit test, since the behaviour should not change. The real check is that the project compiles. After that, I would verify that for each path the camera still starts at the spline's beginning after the reset, and that it moves forward on the change step and on the per-frame update. If there is a way to drive the controller in an edit-mode or play-mode test, asserting that the camera position equals the iterator's GetPosition after each of those calls would catch any conversion surprise.